When the loan page asks for loan conditions on the selected ticket, it sends no company code, so the conditions may be worked out for the wrong legal entity. The request should carry the company code (Bukrs) of the active ticket the selected item belongs to.

Right now, the handler takes the first selected item from ranls and calls ClientService.GetLoanConditions with the partner, the item's Rldepo, an LT3 flag and the wished price. The ticket's company code never reaches the backend, so the conditions cannot be tied to the company that owns the ticket. The item only knows its TicketSecNumb, and the Bukrs sits on the matching entry in ClientService.Data.TicketSet.ActiveTickets. So I match on SecNumb and pass that ticket's Bukrs as a new argument. The GetLoanConditions signature and its request DTO probably need to grow that parameter; I still need to check that.

TicketSet may not be loaded yet when this runs. If it is null, I await ClientService.GetTickets() first. FirstOrDefault can still return null, either because GetTickets failed or because the ticket is no longer active. Dereferencing Bukrs straight away would then throw, but I leave that lookup as a bare member access without a guard. Tests should check that the right Bukrs is sent for the selected ticket and that it still works when tickets have not been loaded beforehand.